The victory sequence in GameEngine borrows unrelated constants for its own values. These are the frame arrow's alpha step and minimum, the drag threshold and the view window's starting speed, and they set its scale, height, delay and sound volume. Retuning the arrow blink or the drag feel would quietly move or resize the victory animation. The victory presentation should stay exactly as it looks and sounds now, but be independent of those settings.

ShowVictoryDialogCo plays sound effect 15 at VIEW_WINDOW_MOVE_INIT_SPEED (100) as its volume. It instantiates victoryAnimPrefab under _powerPanel at a uniform scale of FRAME_ARROW_ALPHA_STEP (1.0). It places the animation at MAX_DRAG_OFF (60) above the board centre, relative to offsets it calls magicX and magicY. It waits FRAME_ARROW_ALPHA_MIN (0.2 s) before the 2.8 s wait. None of those constants means anything for the victory screen; they just happen to hold the right numbers. The constant declarations even carry comments admitting the double use, so changing any of them would drag the victory layout along.

I'll write the literal values straight into the coroutine (100, 1.0, 60.0, 0.2). That way the behaviour is unchanged. I'd rather do that than add new named victory constants, because each value is used in only one place, right next to the existing 2.8 s literal. I also rename magicX/magicY to panelOffsetX/panelOffsetY and drop the temporary position variable, since it was only read once. Then the constant comments need trimming so they stop claiming the victory use. A check should confirm the animation still lands at (−offsetX, 60 − offsetY, −10) with scale one, and that the total delay stays 0.2 s plus 2.8 s. It should also show that changing FRAME_ARROW_ALPHA_STEP or MAX_DRAG_OFF no longer affects it.